The DataManager's UI root is built as a bare container that carries only the name "UIContainerGameScene". When a level copies it in, the HUD screens it opens (village, camp fire, combat, PvP result, party camp, guild agit) are missing, and so are its dialogs. The root should come as a full UI root with its screens and dialogs wired in, so that levels can open them.

BuildDataManager sets m_uiRoot to SceneKit.PrefabObject("UIContainerGameScene", "UI Root"). That gives an object with the container script and nothing else. The container's screen fields, such as _VillageHUDScene and _CombatHUDScene, stay empty, and so does its dialog wiring. DataManager copies this root into each level, so whenever the game tries to open a screen or dialog it finds nothing. The root also lacks a UIRoot component and is not on the UILayer.

I want to build the root as a registered asset under "UI Root" and then load it through Resources.Load. That way DataManager holds a prefab-like reference it can instantiate, not a live scene object. Inside the asset I create a "UI Root" GameObject with UIRoot on the UILayer and add the UIContainerGameScene component. Each screen field gets its own prefab whose script takes the field name without the leading underscore, because these screens are opened one at a time rather than shown together. After that, SceneKit.Prefabs and Dialogs fill the rest of the container. I still need to check that "UILayer" exists in the layer table, since NameToLayer returns -1 otherwise, and that Dialogs accepts the container. A test should instantiate m_uiRoot and assert that every screen field is non-null, carries the matching script, and that the root sits on UILayer.